On the Engineering register page, when I change a read/write register row, the row keeps showing the value I typed, even if the chip stored something else, for example with reserved bits forced to 0. The row should show what the chip actually holds after the write, so engineers are not misled.

Today `OnBinDataChanged` sends the new value to the chip with `driver.WriteReg` and leaves `BinData` as entered. `Write` writes and then calls `Show(value)`, so it also just echoes the requested value. Nothing reads the register back. Whenever the chip masks bits or ignores the write, the display and the chip disagree.

I'll make `Write` read the register back after `WriteReg` by calling `Read()` instead of `Show(value)`. The setter path will route through `Write` too. I use the `(oldValue, newValue)` overload so I can first `Show(oldValue)`, which restores the row without triggering a write. That way the read-back decides what is displayed, and a failed read probably leaves the previous value rather than an unconfirmed one. It also means a disconnected import leaves rows untouched instead of showing imported values. The binary checkbox control also has to refresh from its bound source after pushing a value, because the source may now hold the chip's value. Otherwise the checkboxes still show the requested bits. For tests, the fake bridge device needs a writable-bits mask. Tests should check that the row shows the masked value both through `Write` and through setting `BinData`, and that read-only rows are still never written.